Every time a ColorGrid pixel changes, RefreshTexture builds a fresh texture and sprite for the grid. The old ones are never freed, because the engine does not release them on its own. Memory therefore grows as the grid is edited. Replaced textures and sprites should be released, and a test should confirm it.

RefreshTexture makes a new Texture2D of width by height, fills it, and assigns a new sprite to gridImage. It does nothing with the sprite and texture it replaces. Those are engine objects, and the engine does not collect them when nothing points at them any more. Each SetPixelChecked call that leads to a refresh leaves one texture and one sprite behind. The fix is to destroy the current sprite's texture and then the sprite itself at the start of RefreshTexture. Destroying the texture has to happen first, because once the sprite is gone I can no longer read its texture. I also need a null check for the very first refresh, when gridImage has no sprite yet.

In the BritishEmpire job test, I keep a reference to the first sprite before calling SetPixelChecked. After the call I assert that both that sprite and its texture report destroyed. The test still checks the new texture's pixels afterwards. The test harness probably exposes `destroyed` on these objects, but that still needs a look.